After a player opens options from this menu once, every later close of the menu skips unpausing sounds and resetting input. This holds even when options were not opened that time, so audio stays paused and input stays stale. Each close should behave based only on what happened since the previous close.

The options handler sets le.m_bOptionsVisited to true, calls ResetInput and plays the forward sound. In close(), the unpause and ResetInput calls run only when that flag is false. Nothing in close() ever clears the flag. So one visit to options permanently suppresses the unpause and reset for the rest of the menu's life. I'd like to clear the flag in close() itself, right after the check, so the skip applies only to the one close that follows the visit. Resetting it in open would also work. But close() is where the flag is consumed, so clearing it there keeps the logic in one place. Other reset points may exist elsewhere and still need a look.

Physics input and base.close() still run whatever the flag's value. A test should open the menu, visit options, and close. It should check that sounds stay paused. It should then reopen and close without visiting options, and check that UnPauseSounds and ResetInput run.